The tutorial test turns tutorials off by setting the option flag straight in code, so nothing checks that a player can switch them off from the in-game Options window. It also never checks that switching them back on brings prompts back. The test should drive the real path: menu button, Options, Tutorials, Close, Continue. It should confirm that no prompt shows while tutorials are off and that prompts return once they are switched on again.

Today No_prompt_shows_with_tutorials_off assigns OptionsManager.Tutorial = false and then asserts that showing the "rock" tutorial leaves the tutorial window inactive. That covers the flag but not the UI. A broken Tutorials button, or an options panel that fails to close, would go unnoticed. I'll add a small helper that clicks ui-menu-button, then Options, Tutorials, Close, and Continue. Between Close and Continue it asserts that the UIOptionsWindow "ui-options" panel is no longer active, so a panel left open after Close fails right away. UIOptionsWindow comes from Assets.Game.Components, so the test needs that using. The example scene also has to build the Tutorials and Close buttons on the options panel, or the clicks find nothing.

The helper is a toggle, not "set off". Calling it twice therefore covers both directions in one test. After the first call the prompt stays hidden, and after the second it shows again. This depends on tutorials starting on for level1, which is probably the default and worth a check. The existing finally block still runs after the test, presumably to restore the option. The hint test also needs an update, because Host.Pointer now takes an "enter"/"exit" event name rather than a bool. I only have to swap the arguments there. Its timing assertions stay as they are.